When several parameters share one data word, a CODED parameter wipes out the other fields of that word: packing its value overwrites the whole word instead of filling only its own bits. This happens for both the 1553 and the ARINC 429 parameters. INTEGER parameters also pack and default from the wrong value field, so their values do not decode back. Separately, a data type written in lower case, such as "coded", is handled inconsistently in some places. Every parameter should write only its own field, INTEGER values should round-trip, and the data type should be matched regardless of case.

In GetRawValue, UNSIGNED, INTEGER and the other numeric types pack the same way. They shift the raw value to startBit, AND it with mask, clear the field in buffer[0] with the inverted mask, then OR the value in. CODED does not follow that pattern. It sets buffer[0] to the position returned by GetCodedStringRawValue and shifts it, which throws away every other bit of the word. The 1553 class does this, and so does the second parameter class further down, whose buffer holds wider words. A message-level packer that keeps the other bits of a shared word does no good if one parameter overwrites them. In the test I plan, a CODED mode field in bits 0–3 sits beside a 12-bit UNSIGNED counter, and packing the CODED one second currently erases the counter.

I want CODED to go through the same masked merge as the other types, in both classes. I could special-case it so it only ORs into the word, but then stale bits from an earlier value would stay in the field, and it would still diverge from its neighbours. Using the existing mask keeps one packing rule for every type. It also keeps a failed lookup from spilling into other fields. GetCodedStringRawValue returns 0xFFFF when the string is not in the list, and once it is masked that becomes all ones within the field only, not the whole shifted word. I'll update the comments to say this.

INTEGER has a different bug. Packing computes (value.fValue - offset) / scaleFactor, but the INTEGER path of the default-value setter also writes fValue. It parses the text with float.Parse and checks it against Int16.Parse of rangeLow and rangeHigh. The decoding side probably reads INTEGER back through a signed 16-bit field, so both the setter and the packer should use s16Value. I'll change the zero default, the parsed default and the packing expression together. Otherwise a value set through one field and read through the other is silently zero. After this, parsing with Int16.Parse rejects fractional input such as "1.5". That fits a 16-bit integer parameter, and it probably lands in the existing catch with retval false, though I should check that the catch behaves that way.

The casing issue is narrower. Most branches compare this.dataType.ToUpper(), but the strValue branch of the value setter and the two tooltip builders compare against "CODED" exactly. A sheet that says "Coded" would then fail to store its string and would show a scale factor and range in its tooltips. Those three comparisons should use ToUpper() like the others.

I am leaving the INTEGER cast to UInt32 before the shift alone. A negative s16Value wraps, but the mask trims it to the field, and that gives two's complement within the field. Reverse-bit handling for 1553 is untouched. The test does expect a reversed UNSIGNED field to decode correctly, so its existing behaviour has to be right for the test to pass.

The test should pack several parameters into shared words through a Msg1553, then decode them with DoEguConversionForAllParams and compare. It should check that the UNSIGNED counter survives the CODED write, that INTEGER with a 0.5 scale round-trips, and that REALIEEE754 with scale and offset comes back. The same should hold for the ARINC 429 class, including that a CODED string not found in the list leaves neighbouring bits intact.